The app's team card (Holdkort) screens still lack three things. A coach cannot tap a player who is already on the card to change their shirt number or mark them as a substitute. A referee who opens one of his own matches from the referee programme cannot pick a player from either team's card and file a booking report, such as a warning. On an elite team card, a player can be saved without a status, although the federation needs one. These gaps force people back to the website. All three should work in the app and be covered by tests.

The existing tests show that a coach can open the Holdkort screen for a match and add a player. Tapping "Jonas Bech 05-2009" leads to a post to InsertMatchTeamCardPlayer2 carrying the person, match and team. Nothing covers players who are already on the card, which come from GetMatchTeamCardPlayerPerson. So I need to make sure that tapping one of them opens an editor titled "REDIGER SPILLER" plus the name. Saving that editor has to go through UpdateMatchTeamCardPlayer2 and not through the insert call. The post must carry the row ID, the shirt number, the substitute flag and the logged-in user.

The referee side reuses the same player list. A referee match from GetRefMatchProgram carries HomeTeamId and AwayTeamId. The match detail, which probably comes from GetRefMatchInfo, should offer the home and away team cards. Tapping a player there should open a booking form headed "REPORT". That form is driven by the Booking API lookups: person kinds, categories and types, where a type is filtered by IsPlayer and has a Category. Submitting posts to Booking/InsertBooking. The key fields to get right are MatchId from the referee match, TeamId for the side whose card was opened, PersonId from the team card row, BookingTypeId and the minute typed in. The question boxes on that form have no labels, so a test has to reach them by position. That is fragile, but it is the only handle there is. I'll add a comment in the test so the checkbox indices don't look arbitrary.

For elite cards, the signal in the data is a MatchTeamCardType element on the team card list entry. I would rather key the extra rules off that than off a row or age name, because the type already carries the flags that matter: IsABList, YoungAge, UseSubstituteKeeper and UseDispensation. When the type is present, the player editor must show a status choice such as "Starter inde". Saving without a status should stop with "Du mangler at sætte spillerens status" and post nothing. After an OK, picking the status and saving should go through the usual insert, with the number taken from the person's ShirtNumber and IsSubstitute worked out from the chosen status.

There are some edge cases. A card with no type must keep behaving as today, with no status prompt, and the first editing test covers that path because its card list has no type. The validation must block the post entirely, not just warn after sending. The referee's TeamId has to follow the card that was tapped ("Team card h" means home, 11), not a default team. The booking minute comes from free text, so parsing it must not crash on odd input. I'll check how the form handles that.

Other pieces will need changes too. The Holdkort tab list must make its players tappable. The referee match page needs entries for the team cards. The booking lookups and the InsertBooking call need wiring with the device id, and the test host expects that call as InsertBooking@DeviceID=7. The player editor needs the status field shown conditionally. I still need to check where the team card type is parsed into the model.

For the tests, I'll share one TeamCardPlayersXml fixture for the player on the card, Mikkel Uhre, between the coach and referee tests. The elite test derives its card list from the existing fixture file by inserting the type element, so the rest of the match data stays consistent. Each test asserts the exact posted fields rather than only the screen text. The elite test also asserts the absence of an insert before the status is set.